The helpers that turn script expressions into game values (role fields, bag items, save settings, ini settings, map tiles and voice markers) are hard to read and risky to edit. Their local variables have names like `array`, `text2`, `num`, `num2`, `w`, `flag` and `wbh`. One local is even named `map_obj`, the same as its type. I want these locals to have names that say what they hold, so the branching logic can be followed and safely changed. Script-visible behaviour must stay exactly the same: the same results, the same bounds handling and the same side effects.

These methods all work the same way. Each one splits an incoming script string, picks out a target object, and reads or writes one field on it. `ResolveRole` splits the value on dots, looks up the role with `GameScripts.roling`, and switches on the second segment. The bag method turns a 1-based slot into an index and clamps it with `number.limit`. The settings method uses a non-null list to mean write mode. `map_use` checks coordinates against the grid. The marker method replaces a `Position` that has the same label. The logic is sound, but the names hide it. `array[0]` is really the role path and `text2` is the field name. `num` means a skill index in one place, a bag slot in another and an x coordinate in a third. `wbh` is an `ArgSplitter`, yet it shares its name with `StringUtil.wbh`, a splitting method that is called a few lines away.

My approach is to rename locals only and keep every expression, call and branch as it is. I could also merge the deeply nested if/else chains into switches, or pull the shared ArgSplitter-then-getResult pattern into a helper. Both would change evaluation order in subtle places, for example `iniValue` saving to disk on every call and the nested branches in the settings method. A pure rename can be checked by eye. Restructuring can come later, once the code is readable. Related cleanup elsewhere in the project, such as giving `save_data_1` the clearer name `load_data`, follows the same idea, and call sites there need updating with it.

The names I'm choosing are these. In `ResolveRole`: `path`, `rest`, `field` and `ro` for the role, plus `args` and `index` inside the skill cases. In the bag method: `slot`. In the settings method: `write` and `args`. In `iniValue`: `result`, `found` and `label`. In `map_use`: `args`, `x`, `y` and `cell`. In the marker method: `x`, `y` and `old`. The `cell` rename matters most. A local called `map_obj` of type `map_obj` compiles, but statements like `map_obj = new map_obj()` are confusing to read.

I need to check scoping before I trust this. The "skill" and "skill1" cases each declare `args` and `index`. That only works because each case body has its own braces, so I must keep those braces. In "skill1", the `FindIndex` lambda captures `args`, so the capture has to be renamed together with the declaration. `label` and `result` in `iniValue`, and `old`, `x` and `y` in the marker method, must not collide with any other local or parameter in those methods. The compiler will catch a duplicate, but it won't catch a shadowed field, so I'll look through each method body. The comment in the settings method that mentions `wbh[0]` also needs to be updated, or it will point at a name that no longer exists.

Several edge cases must keep working exactly as now. A skill position outside `Skill.Count` still produces the "False" text rather than throwing. A missing skill label gives a `FindIndex` result of -1, which also falls through to "False". With an empty bag the clamp's upper bound is -1, so the blank `ItemData` is used. The quick-slot branch still subtracts one and checks against `props.Length`. `map_use` still returns empty text for coordinates off the grid. In read mode it still works on a temporary tile and writes nothing into `path`. Marker replacement still stops the old clock, clears `func_tf`, and keeps the list position.

Tests should fix those behaviours in place: the 1-based skill lookup and the "False" result when it is out of range, the lookup by skill label, a bag read with an empty bag, and a `map_use` read on an empty cell leaving the grid null while a write stores the tile. They should also cover a duplicate marker label replacing the old marker at the same index, and `iniValue` returning the formatted value for both reads and writes. If these pass both before and after the rename, the rename is behaviour-neutral.